In the dev console, every filter toggle starts off except "DevCon", so on a fresh setup Unity's own messages, such as errors, stay hidden until the user finds and ticks their filters. Log types worth seeing should be enabled by default, without breaking filter choices users have already saved.

Right now the filter row loops over DevCon.Instance.UsedTypes and draws a toggle per type. Each toggle reads SortaPrefs.GetBool with the fallback `type == "DevCon"`, then writes the result back with SetBool. Any type without a saved pref therefore starts disabled unless it is exactly "DevCon". A saved pref still wins over the fallback, so this only affects first use and types that have not been seen before. The hard-coded equality is the cause.

I will move the decision into a helper, CheckDefaultsToEnabled(type), rather than growing an inline chain of comparisons. That keeps the default set in one place. I still need to check whether entries are filtered anywhere else by reading the same pref with its own fallback. If one is, it has to call the helper too, or the toggle and the visible entries could disagree for an unsaved type. A test should check that, with no saved prefs, "DevCon" is still enabled. It should also check that the types chosen as defaults start enabled, that other types start disabled, and that a saved false overrides the default.